Messages can only be shown today if they are registered in advance under an ID. Callers such as the main form's checks need one-off warnings with their own title, main text, detail, optional checkbox text and icon. These should appear in the usual message dialog with just an OK button, without adding a registered entry for each.

The existing helpers in this class look up a registered setting by ID and fill its detail text through Format with the caller's arguments. Nothing here lets a caller supply the texts directly. Writing a separate plain dialog in each caller would lose the common look, so I want to reuse MessageManager itself. I create a throwaway manager inside a using block and give it a single "OK" button labelled "&OK". I register one MessageSetting with an empty ID built from the caller's title, main text, detail, checkbox text and icon, then call MessageShow with that same empty ID. Using a fresh manager keeps the shared registered messages untouched, and disposing it afterwards avoids leftovers.

AcceptButton and CancelButton both point at "OK", so Enter, Escape and closing the dialog all end the same way. No arguments are formatted because the caller passes finished text. Detail or checkbox text may be null. I still need to check that MessageManager tolerates null there, probably by hiding those parts. A test should confirm that the dialog shows only "&OK" and carries the given title and texts.